Several event hookups in the online store form point at controls under names the form does not use. The Enter key in the item and coupon keyword boxes, the "live" store settings links (payment gateway, email, chat widget, banners, delivery, location, logo, misc) and the Razorpay activation link are not wired to their code, and the form does not build. Each control should reach its existing handler again: Enter runs the matching search, each link opens its dialog or page. Until then the store settings are unusable.

Each handler in this part of OnlineStoreForm attaches to its control through a Handles clause. The clauses name ItemSearchTextBox, CouponSearchTextBox, PaymentGatewayLink, EmailSettingsLink, WhatsAppWidgetLink, StoreBannersLink, DeliverySettingsLink, StoreLocationLink, LogoUploadLink, MiscSettingsLink and PaymentLink. In VB a Handles clause must name a WithEvents member of the class. If no member has that name, the compiler rejects the clause. The controls on the form probably carry different names: ItemKeywordBox, CouponKeywordTextBox, LivePaymentGatewayLink, LiveEmailGatewayLink, LiveChatWidgetLink, LiveBannerLink, LiveDeliveryLink, LiveLocationLink, LiveLogoLink, LiveMiscLink and ActivateRazorpayLink. I will confirm each one against the designer declarations before editing.

The bodies of these handlers already do the right work. The coupon key handler checks for Keys.Enter, calls CouponSearchButton.PerformClick and sets e.Handled. The link handlers each create their dialog, pass StoreId and ApiCredentials into that form's field, and call ShowDialog. OpenPaymentLink starts the activation page in a browser. Only the wiring is broken, so the fix belongs in the Handles clauses and nowhere else.

I could rename the controls in the designer to match the old names. That touches generated layout code, and it could break other places that already use the current control names. I could also wire the events by hand with AddHandler in the constructor or in Load. That would spread the wiring away from the handlers, unlike every other handler in the class. The least invasive fix is to point each Handles clause at the real control name.

Some handler names do not match what they open. ShowInventoryDialog opens PaymentGatewayForm, ShowExpenseDialog opens EmailSettingsForm, ShowTaxDialog opens WhatsAppWidgetForm, and ShowCustomerListDialog opens StoreBannersForm. Renaming them is tempting, but nothing calls them by name, and renaming only adds noise. I will leave them alone. The target forms also take the credentials under different field names: _apiCredentials, _authToken, _credentials, _authKey and ApiCredentials. That stays as it is. The mapping I must get exactly right is from control to handler: each link has to open the same dialog its old name implied, and the mapping should not shift by one. The "Live…" names line up one-to-one with the old names, but I will check each pairing against the link's visible text.

The same mismatch is probably present elsewhere. Other partial files of OnlineStoreForm have the same problem: the delete link, the select-all link, the out-of-stock menu item, the export button, and the enable, disable and sync-quantity links. PrintSettingsForm has it too, in the SMS worker and the help, TCS, e-way bill, QR setup, reset-sequence and restore links. All of these need the same correction, or the project still will not build. It is worth searching every Handles clause in those forms for a name that no WithEvents field declares.

For verification, the first check is a clean build. After that, a manual pass on the form. Pressing Enter in the coupon keyword box should run the coupon search once. Pressing Enter in the item keyword box should run its search. Each live link should open its own dialog with the store id filled in. The activation link should launch the browser. If there is UI-test scaffolding, a test should assert that each named control has its handler attached. That check catches this kind of drift the next time a control is renamed.